In the order search screen, the handlers that react when a customer/supplier, representative, cost center or branch is picked all cast the selected item into a local variable named just `t`. That name says nothing about what the variable holds, so the handlers are harder to read and review. Each variable should be named for what it holds, with no change in behaviour.

Each selection handler does the same thing. It checks that `item` is not null, casts it with `as` to a specific VO type (CustomerSupplierVO, RepresentativeVO, CostCenterVO or BranchVO) into `t`, and if the cast works it updates the matching search box text and the `_search` filter, then calls `gvOrder_RefreshData(false)`. Because every handler reuses the name `t`, a reader has to go back to the cast line to see which type is meant. That matters most where `t.Name` and `_search.Branch = t` sit next to each other. So I'll rename each `t` to fit its type: `customer`, `representative`, `costCenter`, `branch`.

This is a rename only, so I'm keeping the `as` cast with its null check and not rewriting it as pattern matching. That keeps the change small and leaves the control flow exactly as it is. In the representative handler, `_search.RepresentativeId` still comes from `item.Id`, not from the cast variable. I'll leave that alone because the id is the same whichever variable it comes from. Each variable is local to its own block, so nothing outside the handlers needs to change. No new test is needed. Building the project and picking each kind of entity in the UI, then checking that the text box and the grid filter still update, covers it.